The active-mover count is computed twice, with the same expression. One copy is inlined in the scene runner's status printout, and the other is a private helper in the game screen tests. If the meaning of "active" ever changes, the two copies can drift apart. We want one shared way to count active movers that both the status line and the tests use.

Right now the scene runner's entry point runs the scene and then prints a status line. Inline in that line, it counts the children of MoverPooler.Instance's transform whose Mover.Model state is MoverState.Active. GameScreenTests has its own private static ActiveMovers() with the exact same LINQ expression, and its assertions call that. Two copies of one query is the whole problem. Neither is wrong today, but a fix to one would not reach the other.

I'll move the query into a public static method on Scene. Scene is already the helper the tests call for Build and Run, so that is where it belongs. The status line will call the new method, and the tests will drop their private copy and call Scene.ActiveMovers() instead. I'm not changing the query itself: every pooled child is still assumed to carry a Mover.Model. The printed text stays the same. The existing assertions (counts of 0, 1, 2, 3 and more than 4) should still pass with no change, and that is the check that matters.